Sheet names saved in the auto-update sheet list do not survive a save-and-reload of the drawing notes XML. A name containing a space, such as "Sheet 2", should come back exactly as written, so auto-update applies to the right sheets after reloading.

In `AllDwgNotes`, `AutoUpdateSheetNames` is a string array marked `[XmlAttribute]`. As I understand the XML serializer, an array stored as an attribute is written as one whitespace-separated list. On read, that list is split on whitespace, so "Sheet 2" probably comes back as two entries, "Sheet" and "2". Sheet names often contain spaces, so this breaks the list. Escaping or joining on some other separator would mean custom handling for one field. Marking the field `[XmlElement]` instead writes each name as its own element, which holds spaces and other characters without extra code.

One thing to check is files that were already saved with the attribute form. They probably will not load their sheet names into the element form, so I need to look at whether any reader depends on that. The round-trip test should set `AutoUpdateSheetNames` to a single name containing a space and assert that exactly that one-item array comes back.